The test suite is tagged all through with codes J2 to J26. They sit at the front of test method names in the service tests, such as J21_PurchaseIs… and J26_SliderStop…, in the class summaries, and in the section divider comments of the economy, menu and run-end tests. These codes mean nothing to anyone reading the code now. They add noise to test runner output, and they will drift out of step as tests move between files. The tests should be named and described only by what they check, with the J-codes dropped everywhere.

Today the service tests in this file carry a "J21_" to "J26_" prefix on almost every test method. The purchase and restore tests are J21, the interstitial, rewarded video, video offer and double collect tests are J22, leaderboard is J23, notifications J24, sharing J25, and the analytics and slider haptics tests J26. The class summary opens with "J21 to J26:". The sibling test classes use the same scheme in their summaries and in their "// ---------- J15 Upgrades ----------" style dividers. Nothing in the tests reads these codes. They are only labels from some outside numbering, and that scheme is not explained anywhere a reader would look.

The problem is readability and upkeep, not behavior. The method names already say in full what each test checks. The prefix tells a reader nothing and makes runner output harder to scan, because every line starts with the same few characters. It also ties a test to a number. When a test moves to another class, or two areas merge, the number lies or has to be renumbered by hand. The DataTests and RunTests summaries put the codes in parentheses. This file, EconomyTests and RunEndTests put them at the front of the summary. So the style is already uneven.

I could keep the numbering and make it consistent, for example with an xUnit Trait attribute per test so runs can filter by area. That keeps a link to the old scheme, but nobody seems to use it, and a trait would only hide the same label somewhere else. The classes are already split by area: service, data, run, economy, menu and run end. The plain English dividers inside them give all the grouping a reader needs. So I drop the codes outright and leave the descriptive text untouched. In this file that means renaming eleven test methods and rewording the summary to "Store, ads, social, notifications, sharing, analytics and haptics." In the other test files it means rewording the class summaries and turning the dividers into "Upgrades", "Objectives", "Offline earnings", "Shop", "Settings and audio", "Menus", "Obstacles", "Pickups", "Scoring" and "End of run".

The edge cases are mostly about names. Dropping the prefix must not make two methods in ServiceTests share a name. The remaining names are all distinct. The theory method SliderStopHapticOnlyWhileVibrationIsOnAndSupportedWhereAsked keeps its InlineData rows and its signature, so only its display name changes. A C# identifier may not start with a digit, which is probably one reason a J was used. The new names all start with a letter, so that is fine. Anything outside the code that filters on the old names will stop matching and needs a look: CI filters, scripts that grep for "J21", documentation that points at test names. I am not aware of any such reference, but I should search the project for "J2" and similar patterns before finishing, including the test files I have not opened yet.

Nothing else has to change in the bodies. Every Boot() call, assertion and helper such as Ui<T>, Balance and the StandInStore setup stays exactly as it is. The using directives and constants such as RemoveAds stay as well. The change is a rename plus comment edits, with no logic touched.

No new test is needed, because there is no new behavior to pin down. The check is that the suite still compiles and the same set of tests is found and passes as before, only under the new names. The count per class should match the old run. A quick search afterwards for a J plus digit pattern in the test sources should come back empty.